The screen dump labels each caption, sprite or image with its own object's name, for example "Thumbnail:" or "Name:". The name that `click` takes is the name of the clickable button that holds them. The dump should use that button's name, so a reader or a test script can go straight from what it sees to the command it needs.

Right now the dump loop in Host labels every visible component with c.gameObject.name. Word-split TextMesh pieces are the exception and get the \u0001 prefix. Captions and thumbnails are usually child objects without a collider, under a parent that does have a collider. So the dump shows "Thumbnail: <achScavenger>" while the script must write "click AchievementTile". My fix: when the component has no collider and its direct parent has an enabled collider, print the parent's name. Otherwise keep the object's own name. I only look one level up. Walking all ancestors might catch unrelated containers. A disabled parent collider means nothing is clickable, so it keeps the child's name. Word lines and the sprite prefix stay as they are.

The existing tests that expect the old labels need updating. Probably that means Thumbnail and Name becoming AchievementTile or GalleryPicture, imageRenderer becoming InlineImage0, BigImage becoming Zoomer, and Backdrop becoming FullScreenImage(Clone). The tests should pin down that the dumped label matches the click target, and that a child with its own collider keeps its own name.